The chest button on the assist bar opens the old mall box panel and not the chest (lottery) screen. Players need it to open the chest screen, which lists the chests and keys the server reports. From there they should be able to open a chest once, or ten times in one go, and see what each opening gave. Each opening should use up one chest and one key. We also want an in-city test that walks through this whole flow, so it stays working.

Right now the assist panel's open handler first checks `LJHelperCheckOpen.Instance.CheckIsOpen(LJFunTypeEnum.ShopSpecial, true)` and then calls `ShowPanel(LJUIGlobal.IdUIBagMallBox, ...)`. That sends players to the mall box and not to the lottery main panel. The fix in that handler is to open `IdUILotteryMain`, with the same flags and behind the same gate. Other parts of the lottery flow probably need adjusting too: chest and key counts coming from the server, and the open and gain panels filling in `LJUIDataLottery.Instance.MallBoxRewardItems`. I still need to check those against the real server responses.

For the test I'm adding a case to the existing in-city suite. `InCity` already drives the client against a scripted server, so I don't build a separate harness. The flow is: tap the assist bar's open button and wait for the lottery main panel. Open the opening panel and confirm a single open. Check that the gains panel appears with exactly one reward and that the key count for 21001 drops to 11. Then dismiss the gains and open again. Tap the add-double button to pick ten openings and confirm. Wait until ten rewards are listed, then check that item 21002 is left at 1 and gold is 2200.

The rewards come from a fixed list that cycles in order: 300 gold, two of 20002, 10 diamonds. That makes the gold total for ten openings something I can predict. There are a few timing risks. The main panel may need a moment before its buttons respond, so I add a short idle wait after it appears. The ten-openings assert waits on the item count rather than on the panel being visible, because the gains panel might still be showing from the first opening.